When a requested font family is not installed, text currently falls to whatever typeface the system picks, which can be a proportional face even when the request was for Consolas. A missing family should fall back to the generic family it belongs to: monospace for Consolas, sans-serif otherwise. That way layout and column alignment stay close to what was intended.

Today the Font constructor builds an SKFontStyle from the Bold and Italic flags. It then asks SKFontManager.Default.MatchFamily for the family name. If that returns null it tries SKTypeface.FromFamilyName with the same name, then SKTypeface.Default, and caches the result under (familyName, style). The second attempt repeats the lookup by the same name, so it probably gives nothing that MatchFamily didn't. When a family is absent we land on an arbitrary default. For Consolas that loses the fixed-width metrics that code-style text depends on.

So I'll replace that middle step with a second MatchFamily call for a generic family. It uses "monospace" when familyName is exactly "Consolas" and "sans-serif" for everything else, and keeps SKTypeface.Default as the last resort in case the generic alias also fails to resolve. The comparison is exact and case-sensitive, so a name like "consolas" in lower case goes to sans-serif. Whether other callers pass other monospace names still needs a look. The cache key stays the requested name, so the fallback is resolved only once per family and style. A test should ask for an uninstalled Consolas and check that the glyph advances are uniform. It should also check that an unknown family still returns a non-null typeface.